When the mailbox count runs past the number of recipients the progress bar was sized for, setting the bar's value throws an out-of-range error. The per-user catch logs that error, so the user's work is counted as failed. The bar should simply stay full, and processing should carry on normally.

Right now the loop assigns mailboxcount straight to progressBar.Value, both inside the invoked delegate and in the direct branch. The existing comment says the Maximum was set earlier from RecipientCollection.Count. A larger value throws ArgumentOutOfRangeException, and the per-user catch logs it. The count can apparently run ahead of that Maximum, probably because totalCount or the enumeration differs from the recipient collection. When it does, a purely cosmetic update aborts real work for that principal, including the profile lookup that follows.

I'll cap the value with Math.Min against progressBar.Maximum in both branches. I'm choosing this over resizing Maximum mid-run, which would make the bar jump. It's also better than wrapping the assignment in its own try/catch, which only hides the mismatch. The status label still shows the true mailboxcount and totalCount, so no information is lost. A test should run more mailboxes than the Maximum and check that no exception is logged and the bar sits at Maximum.